The pipe-modelling window cannot yet drive an interactive, piece-by-piece trace. The modelling command needs to open it from a starting point, either a selected equipment connector or a picked point, and then draw one pipe after another, each joined to the previous one. While the user picks points in Revit, the window has to handle arrow keys, a typed elevation for vertical runs, and undo. It should snap each picked point to the current heading and slope, and it must be draggable by its title bar. Without this, users cannot route drain runs interactively.

The window already has the members the command reads, such as SistemaId and the combo boxes, and it has CargarTipos for filling CmbTipo. What it lacks is a constructor that takes the document, the view and the starting link. It also lacks the methods the command's Dibujar loop calls. That loop polls TeclaPendiente, DeshacerPendiente and AlturaPendiente between PickPoint calls, and it expects the window to clear each request itself. It also calls ventana.Pegar on each marked point to snap it, and probably calls Actualizar after Agregar adds a segment.

In the constructor I start the trace at inicio.Punto. I take the view axes from PipeSizing.EjesDe(vista) and fill levels and piping systems from the new PipeSizing helpers. I select the first system if any exist, then set the family index and load the types. The visual refresh waits for Loaded, because the controls are not ready to paint before that. The constructor also installs the keyboard hook. Its callback runs on another thread, so it goes through Dispatcher.Invoke into EnTecla. I alias PipeSizing to DrainVent.PipeSizing so the name does not clash with anything else called PipeSizing in the namespaces this file imports.

Each "Atender" method clears its pending flag, so the command loop cannot handle the same request twice. AtenderTecla returns early when no key is pending. Otherwise it passes the elapsed time since the last press to RouteMath.ApplyKey, which is where two quick forward or back presses turn the run vertical. Then it records the current time. I use Environment.TickCount because it is cheap and the only thing that matters is the difference between two readings. AtenderAltura returns null when there is neither a typed elevation nor a level. The command then only adds a vertical piece if the height change is at least MINIMO_TRAMO_M. AtenderDeshacer calls RouteMath.UndoLastSegment on the trace, while the command's Deshacer deletes the model side. I keep the geometry in RouteMath and the Revit work in the command, so the window only holds the trace state and the display. The title bar drag goes through BarraTitulo.Arrastrar, and the XAML needs the matching MouseLeftButtonDown handler.

On testing, the document-side work is covered through PipeSizing.CrearTramo. Those tests should pin that the first piece hooks onto the equipment connector at the chosen diameter, and that the next piece is still created and flagged when no elbow or box fits. The window logic itself depends on WPF, so I rely on RouteMath tests for key handling and snapping.